Clicking the image or video picker button in the question editor windows can crash the app. When a selector dialog closes without a result, reading it as a bool throws. The dialogs should just open and close, and the choice should come back through the button's Tag, with no crash.

Today the image and video click handlers build an EditBackgroundImageSelectorWindow or EditCVideoBackgroundSelectorWindow and pass it the button. They then call ShowDialog().Value and store the result in a local that nothing reads. ShowDialog returns bool?, so if the dialog closes without a DialogResult, .Value probably throws InvalidOperationException. The selection itself comes back through the button's Tag and background, which the selector sets, so the dialog result is never needed. Sibling editors have the same pattern, sometimes as a (bool) cast and once in the handler for ResultsDetailWindow. They should all get the same fix.

Defaulting with ShowDialog() == true would also avoid the exception. But that keeps a variable no one reads and suggests the result matters. Calling ShowDialog() and discarding the return value says what the code relies on. A test should close the selector with the window's close button, without choosing anything, and confirm there is no exception. The Tag should be unchanged, unless the selector sets it on close, which still needs a look. A second case should pick an image and confirm it still lands in the Tag.